The order history detail report has no way to narrow it to one order. Users who know an order number, or part of one, still have to read through every order in the date range to find it. They want the report to show only the orders whose number contains what they type in the order number box, ignoring stray spaces. An empty box should show every order, as the report does now.

Today the form packs the filter values into an eight-element array in this order: dates, receive type, status, customer, CNF and product ids, and InventoryID. It hands the array to bgWorker.RunWorkerAsync. bgWorker_DoWork unpacks it by index and calls GetReportObjects, which passes the same eight values on to brivaVikReportingService.GetOrderHistoryDetail. Nothing carries uTxtOrderNo.Text, so the query cannot filter on it.

I am adding the text as the ninth element of the array, after InventoryID, so that none of the existing indexes move. It is read back as args[8]. GetReportObjects and GetOrderHistoryDetail each get a new trailing OrderNo parameter. I will read the raw text on the UI thread and leave trimming and null handling to the service, which turns the value into a case-insensitive "contains" match. An empty string then matches every order, which keeps current behaviour. The query is still worth a check for order numbers that contain % or _, since those characters act as wildcards in the pattern. Any other callers of GetReportObjects need the extra argument. The test should pass a padded partial order number while a second order for the same customer exists, and check that exactly the typed order comes back.